The shared literals class in `_NS_SymphonyConductor` holds its constants under names like `_lits.oc`, `_lits.od`, `_lits.oe` and `_lits.of`. The converters read these everywhere: decimal and integer zero results, the "NTD" flag check, and the debug prefix text. At a call site nobody can tell what a value means without jumping to its declaration, and the only hint for the Julian date constants is a comment listing cryptic codes. I want the class and every constant in it to have descriptive names, and every converter and model usage updated to match, with no change in behavior.

Today the literals class is named `_lits`, and most of its members have two-letter names. A couple, `NullValueResult` and `ConvertBackResultText`, already have readable names. In this converter file, `DecimalEnumToBooleanConverter.ConvertBack` returns a copy of `_lits.oc`, a `DecimalDesc` of 0, when it has nothing to convert. An integer converter returns `_lits.od` when value or parameter is null. The date converter uses `f_instr` to look for `_lits.oe` ("NTD") in the uppercased parameter and turns off defaulting to today if it finds it. The same converter returns `oc` on a null value and builds its debug line from `_lits.of` ("DateTime ConvertBack result : ") plus `layout.dateLayouta`.

The fix is a pure rename. I rename the class itself to `Literals` and give each field a name that says what it is: `DecimalZero`, `IntegerZero`, `NoDefaultToToday`, `DateTimeConvertBackResultText`. The remaining fields get the same treatment: `BlankAlpha`, `AllocateMemory`, `PadSpace`, `AlphaConvertBackResultText`, `YesText`, `NoText`, `AlphaYNConvertBackResultText`, `MaxParseItems`, and the Julian set from `DateToJulian` through `JulianDayLimit`. Once the Julian constants are named, the comment no longer needs the letter codes. I could have added readable aliases and kept `_lits`, but two names for one value is worse than one clear name. Every field stays `public static` and keeps its type and initializer. Each call site still calls `ValueCopy()` or passes the field the same way, so no behavior changes.

Other files also have to change: the IntegerTF converter, the alpha converter that calls `memproc`, the AlphaYN converter, and the model's `Parse`, which passes `MaxParseItems` to `s_s_parse`. Some of them refer to the class without the namespace prefix. Any other reference I miss fails to compile, so a clean build is the main check. Tests should pin down the outputs that must not move: ConvertBack on null gives decimal 0 or integer 0 as before, "NTD" in the parameter still turns off defaulting to today, and the Y/N converters still map to "Y" and "N".